PSoC3 patching writes the wrong data to every flash array after the first. Each array reads its rows from the start of the hex image instead of from where it really sits. Patching must take each array's data from its true position, so that multi-array parts verify and program correctly.

Right now PSoC3_PatchInternal declares hexOffset inside the per-array loop over oSonosArrays, just after it reads the protection bytes. So every array starts reading the hex image at offset 0. The doc comment even states this as intended. In the hex image the arrays come one after another. That means every array beyond the first gets rebuilt and verified against the first array's data, and any row that fails verification is overwritten with the wrong bytes. On a single-array part the behaviour is the same either way.

The fix is to declare hexOffset once, next to dataCounter and bSizeComplete, and let it keep counting across arrays. I still need to check that the row loop moves hexOffset by the full amount each row takes in the hex image, user data plus ECC when ECC is on. I also need to check that it still moves forward for protected or matched rows that get skipped, or the later arrays will drift. I'll update the summary comment to match. A test should patch a two-array image and confirm that rows of the second array come from its own region.